The screen printout lists each sound twice when it started since the last print and is still playing. It shows once as "[playing …]" and again as "[played …]". This makes the audio part of the printout noisy and misleading. A sound that is still playing should appear only as playing. "Played" should mark only sounds that started and are no longer going.

Screen() walks every AudioSource and writes "[playing name]" for each one that is playing and has a clip. Then, under a lock on AudioSource.played, it writes "[played name]" for every non-null clip recorded since the last print, and clears the record. A sound that starts between two prints and is still going at print time lands in both groups, so it shows up twice. I want to collect the names of the playing clips into a list first. I'll print those, then skip any recorded clip whose name is in that list. The summary comment changes to "the others played since the last print".

The comparison is by clip name, because the played record holds names, not sources. If two different sources share a clip name, one playing and one finished, the finished one is hidden too. I accept that. Clearing the record stays as it is, so a sound still playing at this print and then ending before the next isn't listed as played again. The playing list is small, so a Contains check per entry is fine. A test should pin down that a clip started and still playing appears once as playing and not as played. It should also check that a short clip that already ended still appears as played.